The daughter-craft certificate view model in the Marine.DaughterCraft namespace probably does not build, or at best has no proper extension points for its properties. Other code, such as another partial part of the class, needs before-and-after hooks for each property (CertificateId, VesselName, Validity, DateFrom, RangeType, IsActive, IsOverdueCertificate and the rest) so it can adjust an incoming value or react once it is stored. The class should offer these hooks for every property, with value types that match each property exactly. The same gap exists in several sibling view models and should be closed there as well.

The class is a partial view model whose properties cover certificate and vessel data: identifiers, names, the int fields Validity, WindowBeforeExpiry and WindowAfterExpiry, the nullable DateTime fields DateFrom, DateTo and EndOfWindowDate, a nullable CertificateRangeType, and several bool flags. I still need to check whether the setters already call OnXChanging(ref value) and OnXChanged(). If they do and nothing declares those methods, the compiler reports unknown names, and that is probably the reason this class and its siblings fail to build.

The fix I want is plain partial void declarations placed at the end of the class, after the last region. I am not writing empty private methods. An unimplemented partial method costs nothing, because the compiler drops both the declaration and every call to it. Another partial part of the class can still add a body later without touching the setters. Each Changing hook takes its value by ref, so an implementation can change the value before it is stored. That means each parameter type has to match its property exactly: int for Validity, DateTime? for the date fields, CertificateRangeType? for RangeType, bool for the flags. If one type is wrong, the matching setter call will not compile. Partial methods cannot have an access modifier here, which is fine because they are private by default.

The same pattern needs to go into the sibling view models for PMS orders, HazOcc, the sentinel dashboard, other daughter-craft classes and management of change. Each one uses its own property types, for example Int32? for the window fields in the PMS version. A test mostly needs to confirm that the solution builds and that setting each property still stores the value and raises change notification as it does today. An extra check would implement one Changing hook, change the value inside it, and confirm that the changed value is the one stored.